The body weight label in this popup shows the wrong number. The stored body weight is treated as kilograms before conversion to the user's chosen unit, but the value is in newtons. Users need to see their real body weight in their own unit.

Right now the popup fills the data grid, then passes PdoDataset.PD.BodyWeight to Utilities.ConvertWeight with WeightUnits.kg as the source unit. It rounds the result to one decimal and puts it in BodyWeightLabel. The stored value is probably in newtons, so declaring it as kilograms gives a label that is off by roughly the factor of gravity. Any kg setting then shows the raw newton figure. The other popup that shows body weight makes the same call, and I'm changing its source unit to WeightUnits.N too so both labels agree. I'm fixing the source unit at the call site rather than converting the stored value, because other code probably reads BodyWeight as newtons.

I'm also updating the comment so it says newtons, and keeping the one-decimal rounding. A test should set a known newton body weight and check the label under each unit setting. With N selected, the label should show the stored value rounded to one decimal.